The private field that backs the AllowDiscAccess setting on the edit-form wrapper is spelled with a tripled "c" (_allowdiscacccess). This makes searching for it harder and reads like a mistake to anyone maintaining the class. It should be spelled correctly, and callers should see no change in behaviour.

The wrapper class keeps the disc-access setting in a private bool, _allowdiscacccess, which starts as true. The AllowDiscAccess property reads and writes it. Both DisplayEditForm overloads, the parameterless one and the one that takes a Form, copy it onto the new EditForm's AllowDiscAccess. The only problem is the extra "c" in the name. Anyone grepping for "allowdiscaccess" misses the field, and it sits oddly next to correctly spelled siblings like _allowrtf.

I'm renaming the field to _allowdiscaccess and updating every reference: the declaration, both overloads, and the property getter and setter. The public property name stays as it is, so nothing outside the class is affected. The field is private, so no other file should refer to it. A quick search for the misspelling across the project is still worth doing before I finish. No behaviour changes. A test that sets AllowDiscAccess and checks the form receives the value would already pass both before and after, so compiling cleanly is the real check here.